Exporting a job to JobXML fails when a GPS point refers to an antenna, or relies on a reference station, that the data environment does not hold. The export should still succeed and write such a point's AntennaID as empty, so that one incomplete point does not block the whole export.

In the GPS branch of the point record formatting, AntennaID is built from dataEnvironmentApplied.AntennaRecord.Index, and RTK_Base from dataEnvironmentApplied.ReferenceStationRecord.Name. Both are dereferenced without a check. The Applied state is only filled in when a setup record has been written before the point. For a point whose antenna record name, here "none", matches nothing, AntennaRecord stays null and the export throws. ReferenceStationRecord has the same weakness. I could make the caller skip such points, but dropping data seems worse than writing an empty attribute. So I will guard both reads and fall back to string.Empty, keeping the attribute keys.

For the test, I will reuse the existing export test. I add a second job holding one RtkFixed GPS point whose AntennaRecordName is "none" and export only that dataset. The test should assert that ExportJobXML returns Ok and that the last PointRecord in the FieldBook has an empty AntennaID element.